Three problems in the ribbon code. First, if the workspace combo box refresh stops early (missing ribbon data, no current workspace, no matching workspace), the combo box stays in a state where picking a workspace no longer switches it. Second, the print margin command gets a number formatted for the user's locale, so on machines that use a comma as the decimal separator the command receives a value it cannot parse. Third, the numeric text box blocks Backspace, Delete, the arrow keys and Tab, so users cannot edit a value or tab out of the box.

In the MSG_COLLECT_DATA branch, the handler saves zwComboBoxWorkSpace.CanSendMsg into bTmpCanSendMsg and sets it to false. This stops Cmbws_SelectionChanged from writing WSCURRENT back while Items is cleared and SelectedIndex is rebuilt. According to the existing comment, only the successful-match path puts the saved value back. Every guard then returns early: a null Tag expand combo, null QuickAccessToolbarStandardItem data, a missing or empty WSCURRENT string, a null database or WorkspaceConfigs, a failed cast to CuiObjectContainer, and a selectedIndex of -1. Each of those leaves CanSendMsg false for good, so the combo box stops sending selection changes until some later successful refresh.

I restore bTmpCanSendMsg right before each early return. A try/finally around the block is tempting, but the success path deliberately sets SelectedIndex while the flag is still off and only then restores it. A finally would put the flag back after that assignment, which matches, but I would still need to check that nothing after the assignment in this case depends on the ordering. Adding the restore at each return keeps the success path as it is and is easy to review. The cost is seven repeated lines, so any future guard has to remember to restore too. I update the comment to say so. For a selectedIndex of -1, the items are already cleared and nothing gets selected, and turning the flag back on there is right, because no SelectedIndex change happens afterwards that could fire a write-back.

For the margin, offsetCtrl.Value.ToString() uses the current culture, and the result is concatenated into "^C^C_FCMPRCMARGIN " + val and run through ExecuteCommand. The command line probably expects a period as the decimal separator, so I pass CultureInfo.InvariantCulture and fix the comment that currently says current culture. I am not changing how the value is parsed or validated earlier in that method.

In textBox_KeyDown, only NumPad0–NumPad9 and digits without Shift get Handled = false. Everything else, including the editing and navigation keys, is marked handled and swallowed. At the top of the handler I add a check for Key.Back, Key.Delete, Key.Left, Key.Right, Key.Up, Key.Down and Key.Tab that sets Handled false and returns. Putting it first means the Shift check that comes later cannot block Shift+Tab or Shift+arrow selection. I leave out Home, End and Enter because they were not asked for. Whether Up/Down should do something else, such as stepping the value, is for another handler to decide, if one exists. Pasted text is not covered by KeyDown either way.

Nothing else needs to change in step with this. These are local behaviour fixes, and ExecuteCommand and Cmbws_SelectionChanged keep their signatures.

Tests should check that CanSendMsg matches its prior value after a refresh that fails at each guard, especially with an unknown WSCURRENT name, and that a later user selection writes WSCURRENT. Under a culture like de-DE the margin command string should contain a period, not a comma. Backspace, Delete, the arrows and Tab should reach the text box, while letters and shifted digits should still be blocked.